The member list form no longer builds. It references namespaces the project does not resolve and an NPOI fill-pattern name the referenced NPOI version does not have. Its field and method names are also unclear and do not line up with the rest of the form. Exporting the list to Excel starts a raw thread and closes a loading window from that thread, which is a cross-thread UI call. Meanwhile the form's own "exporting" status window is given its text but never shown. I want the form to build, to search, page and export reliably, and to be drivable from automated tests.

Today this partial of `MemberList` works through opaque state: `string_0` holds the WHERE clause, `int_1` and `int_2` are the page index and record count, `string_1` is the export path, and `method_7` and `method_10` refresh the list and build the grid columns. `getLevelInfo` passes `string_0` and `ref int_2` into `MemCard.GetList`. The search handler sets `string_0` to `" CardID <> '0' and "` plus the built filter, zeroes both ints and calls `method_7`. The other partial of the class, and its constructor, now use `m_queryWhere`, `m_pageSize`, `m_pageIndex`, `m_recordCount` and `InitMemberGridFields`. This file has to use the same names or the class will not compile. So I rename consistently here: `m_queryWhere`, `m_pageIndex`, `m_recordCount`, `m_exportFileName`, `m_stateDiagram`, `RefreshList` and `InitMemberGridFields`.

The export path is the real bug. It sets `formStateDiagram_0.Text` but then creates a separate `LoadingFrm`. It spins up a `Thread` that calls `DataFunction.dataOnePageToExcel` against `dgvOne` and then calls `frm.Close()` from that worker thread, all while the UI thread is blocked in `frm.ShowDialog()`. Closing a form off the UI thread is a cross-thread call, and the status window that got the text is never the one shown.

I could marshal the close through `Invoke`, but the form already has a state window. A `BackgroundWorker` raises progress and completion events on the UI thread, so closing there needs no extra plumbing. I start `backgroundWorker.RunWorkerAsync()` and show `m_stateDiagram` modally. The work and the close belong in the worker's handlers, with the comment noting that the export runs on the worker and that progress and finish own the state window. I still need to check that those handlers are wired to the worker, and that the finish handler closes `m_stateDiagram` even when the export throws; otherwise the modal dialog hangs forever. Because the dialog is modal, the user cannot start a second export while the worker is busy, which would throw from `RunWorkerAsync`.

Beyond that, I drop usings that are unused or no longer resolve: `StringPlus`, `NPOI.SS.Util`, `System.Threading` (no longer needed once the thread is gone), `QuadeLio...MemberCardReport`, `ZenrarenMemberPackage...`, `JaldaLio.Class` and `JaldaLio.Model`. The cell-style helper switches from `FillPatternType.THIN_VERT_BANDS` to `FillPattern.ThinVerticalBands`, probably the name the referenced NPOI version uses. The early return when the save dialog gives `string.Empty` stays as it is, so cancelling still does nothing.

Tests should pin several behaviours. The list pages at 20 rows: with 25 members, page two holds the last five and the pager's `RecordCount` reads 25. Searching resets to the first page and narrows the rows, and an empty search is refused. Exporting writes an `.xls` that NPOI can read back with the grid's rows, and the state window closes afterwards. `getLevelInfo` should still total points and balances and bind the pager with the full record count.